Running "statistic until today" zeroes one column too many. The column right after the last total is wiped, destroying whatever a user keeps there. Only the statistic totals block should be cleared, and the next column must keep its content.

When the statistic from start to now is refreshed, the code first empties the summary block. It starts at the column of the named range field_FE_Total and computes the last column as that column plus MyActions.Count. One column per action means the last total sits at field_FE_Total plus the count minus one. So the current bound runs one column past the block, and the existing comment even says so. Subtracting one keeps the block at exactly one column per action. I'm only fixing the end column. The row range from GetHeaderRow() + 1 to GetLastDataRow() stays as it is.

A test should run the click on cmdUpdateStatisticStartToNow with test employees present and a marker "x" in the column after the totals on a data row. In the test workbook that is probably AD11, with AC11 as the last total. It should assert that AC11 is zeroed and AD11 still reads "x".